When the player picks a level from the level select, the level select's input layer does not reliably come off before the loaded level's input layers take over. Input can end up routed wrongly after a level loads. Selecting a level should pop the level select's layer cleanly first.

Right now the scene setup creates a "LevelInputLayers" root and puts two layers under it: the comics input layer and the level select input layer. The ToggleInputLayerOnNotification that pushes the level select layer on "OpenLevelSelect" and pops it on "RequestLoadLevel" sits on that same root. The comment I plan to write says the boot scene's layers have a toggler that hears RequestLoadLevel before the level processor loads the level and the level's layers go on. So probably the level-owned root is the wrong home for something that has to react on that notification. By the time the pop arrives, the loaded level's layers are already in play, and the stacking order ends up wrong.

I'll keep the comics layer under "LevelInputLayers", since it belongs to the level. I'll move the level select layer and its toggler onto the existing "InputLayers" object, which I get through scene.Find and don't create. That assumes "InputLayers" really exists in the boot scene, and I still need to check that. The notification names stay as they are. A test should open the level select, request a level load, and check that the level select layer is popped before the level's layers are active.